The game object keeps the loaded particle effect definitions in a public field named `el`. The name is cryptic, and every call site across sprites, screens and tests reads like `(Context as AngryChefGame).el.DefaultEffectList[n]`. Someone reading those lines cannot tell what `el` holds without opening the game class. The field should have a descriptive name that says it is the effect list. Every place that builds a `ParticleSystem` from it should be updated to match, with no change in which effect each particle system uses.

Today `AngryChefGame` declares `public EffectList el;`. It fills it in `LoadContent` by deserializing `Content/EffectData.xml` with an `XmlSerializer` and an `as EffectList` cast. The doc comment there notes that the field stays null if the root element is not an EffectList. In this sprite file, four loops index `DefaultEffectList` through that field. The color effect loops use entries 0 and 1, and the shield and revive-shield break loops both use entry 7.

I'm renaming the field to `EffectList`, the same as its type. In C# that is legal for a field. Member access like `.EffectList.DefaultEffectList` resolves to the field. Inside the class, `typeof(EffectList)` and the `as EffectList` cast still bind to the type, because those positions only accept a type. I could add a property or a wrapper that returns the default list directly. That would widen a mechanical rename into an API change, so I'll keep it a straight rename. I'll also fix the doc comment so it names the field correctly.

The field is public, so every reference has to move in the same change or the build breaks. That includes the boss bullet effect (index 4), the new-record star burst on the finish screen (index 2), and the test that builds a `ParticleSystem` from `run.Game.el`. There may be other uses I should still search for. The indices must stay identical at each call site. No new test is needed. The existing particle test, once updated, should still pass unchanged in behaviour and confirms the effect at index 7 still loads.